Several test classes each build the same setup by hand. They create a user and a company they own under a fresh valid NIP, they mint a self-signed RSA certificate with a chosen subject, and they read the sample FA(3) invoice from Data/fa3_sample.xml. InvoiceListTests reaches into ApiFixture just to borrow its NIP generator. The copies are already drifting apart: the company names differ, and KsefJobsTests uses a "PL"-prefixed random VAT number. We want one shared place on the web test factory that every test uses for these steps, so a change only has to be made once.

Today ApiFixture.NewPartyAsync does everything itself. It calls Factory.CreateUserAsync and generates a NIP with its own static NewNip, which picks nine random digits (the first one not zero), weights them by 6, 5, 7, 2, 3, 4, 5, 6, 7 and keeps the result only when the sum mod 11 is below 10. It then runs AddNewCompanyWithUserAsOwnerAction to create "Firma " plus the NIP, generates an API key, and builds a 2048-bit RSA self-signed certificate valid from a day ago to a year ahead, with subject SERIALNUMBER=TINPL-{nip}. It imports that certificate with the fixture's Pin. The ApiTests.Invoice helper reads fa3_sample.xml from the base directory and replaces the seller NIP, the buyer NIP and the invoice number.

The same work is repeated elsewhere. InvoiceListTests creates its own owner with a "Lista " name, calls ApiFixture.NewNip, and builds its own certificate and sample read. KsefJobsTests builds a company and a person certificate the same way. That is the cause of the drift: each class owns a copy, and one test class depends on another class's fixture only to get a NIP.

I'm putting the shared pieces on WebAppFactory, since every one of these classes already holds it. CreateOwnerAsync returns the user and the company together. NewNip, Certificate(subject) and Sample() are static because they need no host. Certificate takes the whole subject string rather than a NIP, because the callers use different serial-number forms: TINPL for the API tests, VATPL for invoice-list sign-in, and PNOPL with a PESEL for the person certificate. A helper built around a NIP could not serve all three. In this file NewPartyAsync becomes: get the owner from the factory, generate the key, import the certificate, and return a Party built from company.Id and company.VatIdNumber. The local RSA and CertificateRequest code and the System.Security.Cryptography using go away. The two calls that need a random buyer NIP switch to WebAppFactory.NewNip.

There is one edge I need to check. Party's Nip now comes from company.VatIdNumber and no longer from the generated string. If AddNewCompanyWithUserAsOwnerAction normalizes or prefixes the VAT number, the invoice XML and the TINPL subject would change. The helper passes the bare NIP in, so it is probably stored as given, but I'll confirm that. The certificate returned by Certificate is disposable and keeps its private key after the RSA object is disposed, because CreateSelfSigned copies the key in. The `using var cert` here still disposes it after export. Company names become "Firma {nip}" everywhere, which matters only if some test asserts on the "Lista" name. The Name field of InvoiceListTests' Party is dropped with it.

Other files have to change too. InvoiceListTests and KsefJobsTests move to the factory helpers, and each drops a company using, InvoiceListTests its cryptography usings as well. KsefJobsTests' company now gets a valid ten-digit NIP with no "PL" prefix, so any assertion that relied on the prefix needs a look. The factory file gains usings for the cryptography namespaces, Jallevio.Application.Actions.Company and Jallevio.Domain.Company.

No new test is required, because this is a refactor of test setup. The existing ApiTests have to pass unchanged. In particular, validating and sending locally with a sample whose seller is fx.A.Nip must still succeed, and the duplicate invoice number must still return 409 with DUPLICATE_INVOICE_NUMBER. The KSeF send must still resolve through the imported TINPL certificate. Together these show that the NIP, the certificate subject and the sample substitution still line up.